The transport connection tests cover plain direct connections and connections through proxies, but nothing checks that a direct connection can be upgraded to TLS. I want a test, run both synchronously and asynchronously, that connects straight to a local server, calls StartTls or StartTlsAsync, and then reads the server's greeting and gets an echo back over the encrypted stream. It should also confirm that the remote end point and protocol still describe the real server. Without this, a regression in the TLS upgrade path would go unnoticed.

The test class has a small far-end server, StartEchoServer. It listens on a loopback port, accepts one client, writes "220 echo\r\n" on the raw NetworkStream, and then echoes whatever it reads. That is enough for the plain and proxy tests. It cannot take part in a TLS handshake, so a StartTls call on the client would have nothing to negotiate with.

I will give the server an optional certificate. When one is passed, it wraps the accepted stream in an SslStream, authenticates as server, and only then sends the greeting and echoes. To allow this, the local variable needs to become a plain Stream. The existing callers pass no certificate, so they keep the current plain-stream behaviour. The order matters: the handshake comes before the greeting, so the client has to call StartTls straight after connecting and before reading anything. Reading first would hang or return ciphertext. This also means the server sends nothing to the client unencrypted before the upgrade.

For the certificate I will create a self-signed RSA 2048 one in the test with CertificateRequest, for "CN=localhost". Its validity runs from a day back to a day ahead, so small clock differences cannot make it not yet valid or expired. I will not install anything in a store. The validation callback passed to StartTls compares the presented certificate's hash with the one I generated. Returning true for everything would prove less, because this way the test shows the client actually received this server's certificate. One point needs watching: the RSA key is disposed right after CreateSelfSigned. The server handshake probably still works because the certificate keeps its own key reference, but on some platforms an ephemeral key can upset SslStream, so this is the first place I would look if the handshake fails. I will use SecurityProtocol.Auto so the test does not depend on which TLS version the machine supports.

The test will be a Theory over a bool for sync versus async, like its neighbours. It uses Connect/StartTls or ConnectAsync/StartTlsAsync, and the shared ReadLine helper reads in the matching mode. After the upgrade it reads the greeting, sends "tls\r\n" through the connection's send method (the short name `a` is unclear but is what the other tests use), and expects the same line back.

The test should pin down four things: the greeting arrives intact after the handshake; a line written after the upgrade comes back unchanged; GetRemoteEndPoint still reports the echo server's own port, since there is no proxy here; and GetProtocol still returns Imap, the protocol given to the constructor. The test ends by closing the connection so the server task can finish.